The barcode mode names used by the record dialogs are inconsistent. The cylinder dialog asks for "Cylinder", and other dialogs use names like Code128B, Random, LIEGENSCHAFT or Datamatrix_Tuer. Each dialog should request its barcode by the record type it creates, with uniform naming, so the code reads clearly and stays consistent.

In this dialog, a null zylinder gets a new KeyZylinder whose Barcode comes from KeyBarcodeHelper.GenerateCode with BarcodeMode.Cylinder. An existing zylinder with an empty Barcode gets the same call, made on the caller's object before it is cloned. Cylinder is the only English word among otherwise German entity names. The sibling dialogs mix symbology terms (Code128B, Datamatrix_Tuer, EAN128_Schluesselkasten) with vague ones (Random) and odd casing (LIEGENSCHAFT). The enum values are being renamed after the entities they belong to: Person, Liegenschaft, Schluessel, Tuer, Schluesselkasten and, here, Zylinder.

Only the enum member changes. Whether a new record gets a code, and filling in an empty barcode before cloning, both stay as they are. Because this is a rename, the enum declaration and any switch in KeyBarcodeHelper still need a look, along with other users of BarcodeMode. The build catches any old name that is left. A test should check that a new cylinder gets a non-empty barcode, that an existing cylinder with an empty barcode gets one too, and that codes are probably still in the same format as before the rename.